In mod_elencoRichieste, the handler for the master page's search-submit event is named Mod_magRic_eh_Search_Submit. That name points to a different module and misleads anyone reading the code. The handler should carry a name that matches what it actually handles, in line with the naming cleanup going on elsewhere in the project.

The user control casts its Page.Master to AjaxSearch and subscribes to eh_Search_Submit. The handler refreshes hfValoreCercato from the "valoreCercato" session value. The code works, but the handler's name, Mod_magRic_eh_Search_Submit, says it belongs to a magRic module, and this control is not that module. It was probably copied over and never renamed. Similar mismatches are being fixed in other files, such as handlers on the impianti page named after mod_macchine1 while they are wired to mod_impianti1. So I'll follow the source_event convention. Because the source here is the master page, I'll call it master_eh_Search_Submit.

This is a pure rename, so behaviour must not change. The subscription and the method declaration have to change together so the delegate still binds. The method is private, so callers elsewhere are unlikely. I'll still search the project for the old name, including any -= unsubscribe. Grepping for it does not cover what a test would: after a search submit, the hidden field still shows the session value.